Some calibrator pages compare DisplaySupportHelper's results against stale values. DDCSupportType.MULTIPLE is used where the PA support types are meant, and EmbeddedSensorType.NONE stands in for the embedded-sensor "not supported" value. The effect is that profile loading and the embedded-sensor option follow the wrong models. Both checks should use the helper's current enums.

In this page, the profile setup takes the auto/profile branch when GetCalibrationSupportType returns DDCSupportType.MULTIPLE or BRIVERIA_PANonSupportDDC. The intent, matching the sibling pages, is that only the two PA support types, BRIVERIA_PASupportDDC and BRIVERIA_PANonSupportDDC, take this path. So I replace MULTIPLE with BRIVERIA_PASupportDDC and leave the second operand as it is. The calibrator-list refresh compares GetEmbeddedSensorSupport against EmbeddedSensorType.NONE. In the related pages that helper is being compared against DisplaySupportHelper.EmbeddedSensorPosition.NotSupport, so I compare against that instead. That keeps EmbeddedConfig(8) listed only for models that support an embedded sensor.

I don't add a separate mapping or wrapper. The other pages are being moved to compare against these helper enums directly, and a local translation would only create another copy that can drift. The sibling pages are being moved onto the same checks, and any remaining uses of the old enum names elsewhere still need a look. A test should check three things. A PASupportDDC model takes the profile branch. A model of any support type other than the two PA types does not. A model whose embedded sensor is NotSupport gets no embedded entry, while a supported one gets EmbeddedConfig(8) first.